The presentation element loaders take a reader type named PowerReader and compare against lowercase namespace members such as Namespace.p. This is out of step with the naming used elsewhere in the library. FromLocation and its sibling loaders should follow the shared reader type and the capitalised namespace constants, so the code stays consistent and keeps compiling.

FromLocation has an internal constructor that takes a PowerReader and hands it to a private Load. Load reads the "x" and "y" attributes. It then advances the underlying XmlReader until it reaches an empty or closing "from" element in the Namespace.p namespace. The reader type and the namespace member are being renamed across the presentation classes, so this file has to change with the others. Otherwise it would fail to compile against the renamed InternalXmlReader and Namespace.P.

This is a rename only. I keep the attribute handling and the skip loop's conditions exactly as they are, and swap in InternalXmlReader in both signatures and Namespace.P in the comparison. Everything that constructs FromLocation needs to pass the renamed reader. That means the callers and the remaining loaders, such as FloatValue, GalleryTransition, FromColor and GraphicTargetElement, all move together. A test should check that a p:from element, both empty and with content, still yields the same x and y values. It should also check that the reader ends up on that element's end.